A client whose address list contains a mailing ("M") address but no physical ("P") address currently makes address formatting throw an exception. Such clients should still be formatted, using whatever addresses they have, rather than failing outright.

Right now, when clientDto.address is not null, mailingAddressDto comes from Find on "M", which yields null if there is no match. physicalAddressDto comes from Where on "P" followed by First(), and First() throws when nothing matches. So a client with only a mailing address, or with an empty list, fails on this line. The fix is to look up "P" with Find as well, so both lookups behave the same and a missing "P" leaves physicalAddressDto null. FirstOrDefault would also work, but Find matches the line just above it and keeps the two lookups consistent.

The code that follows has to cope with a null physical address. It probably already does for the case where address itself is null. I still need to check the fallback path: when the mailing address has a blank first line, the physical address is shown instead, and that path must not dereference null. Tests should cover a list with "M" only, "P" only, and an empty list, and check that no exception is thrown and the expected lines are produced.